The user profile screen's code has small leftovers that make it harder to read and that trigger analyzer or IDE warnings. There is a redundant cast on the popup's themed context, a single-use local in the language-restart path whose name uses a field-style underscore, and an alert dialog builder assigned to a variable that is never read. Tidy these up without changing how the screen behaves.

In SettingsButtonOnClick, the ContextThemeWrapper is built around the application context with PopupMenuStyle and then cast with "as Context" before it goes to PopupMenu. A ContextThemeWrapper already is a Context, so the cast does nothing. It only adds noise and could make a reader think a null is possible. In RestartApp, the ILanguageManager is resolved into a local named _languageManager. The underscore looks like a private field, and the local is used only once. In the failure branch, the AlertDialog.Builder chain is stored in a result variable that nothing reads.

The fix is to drop the cast, call ChangeLanguage directly on the resolved manager, and start the builder chain as a plain expression statement. I keep the order in RestartApp the same: ChangeLanguage runs before Activity.Finish, as the comment there requires. The dialog chain's tail is not in these lines, but the change only removes the unused variable, so the chain itself stays as it is. Nothing else needs to change. Behaviour is the same, so no new test is needed beyond checking that the popup is still themed, the language change still closes the activity, and the error dialog still appears.